When the Facebook friends leaderboard fails to load, its error path shows the no-connection window and then closes itself with its own copy of the Next button's exit steps. The two copies can drift apart. The failure should leave exactly as the Next button does, to the current mode's win screen.

Today ShowErrorMessage in FacebookFriendLeaderBoard clears the black anti-click window, shows the no-connection window for Scene.CityWorld and resets LoadingData. It then restores UIManager's unityUI, clears CurrentOpenedWindow, deactivates the gameObject, and picks ShowTimeModeWinScreen or ShowSurvivalWinScreen by gameMode. Its own comment says this is what NextBtn does, so the error path is a hand copy of that exit. If NextBtn changes, the copy goes stale. LeaderboardInGame has the same copy, and I'll fix both the same way.

I'll keep the first three steps and then call NextBtn() in place of the copy. I still need to check that NextBtn does nothing beyond the copied steps that would be wrong on a failure, and that it runs cleanly with no data loaded. The no-connection window opens before the leaderboard closes, the same order as now. I'll rewrite the doc comment to match. A test should pin down that a failed fetch shows the no-connection window and then the win screen for the current mode, in both time and survival modes.